The generated partial class OpportunityDetailControllerGenerated is split across several files, and some parts now declare the same protected view-element fields. The compliance-goods rows, cells, label, date box and radio button, plus _tblFinancialSettingsTable, appear in more than one part. C# rejects duplicate members across the parts of one class, so the tendering controllers do not build cleanly. Each part also carries a long tail of using directives that look stale. I want each field declared once across the class, the stale imports gone, and the opportunity detail page to behave exactly as before.

This part of OpportunityDetailControllerGenerated opens with a block of protected fields. They include _tblFinancialSettingsTable, _trComplianceGoodsPercentageRow, _lblComplianceGoodsStartDateLabel, _dtmbComplianceGoodsStartDateBox, _trComplianceGoodsValueRow, the nested radio-button div and the radio button itself, _tdComplianceGoodsValueFieldCell, and the end-date cells. Other parts of the same partial class declare several of these same names, for example _tblFinancialSettingsTable, _trComplianceGoodsValueRow and _tdComplianceGoodsValueFieldCell. Because all the parts compile into one type, every repeat is a duplicate member. That alone is enough to break the build, and it also leaves it unclear which part owns which element.

My fix is to strip the redundant field block from this file and trim the imports. This file should keep only what its own members need. The lazily built warranty start-date box follows right after, and its comment says the null check makes repeat calls no-ops so the first call's model values stay bound. I am not touching that logic. I also considered renaming the fields per part or moving them into CommunityControllerBase. Renaming would split one element into two fields and break the lazy-init contract. Pushing them into the base would leak page-specific elements into a shared base. Deleting the extra declarations is the smallest change that keeps one field per element.

The subtle part is making sure nothing vanishes completely. The sibling parts are also dropping some of these same names, such as _trComplianceGoodsValueRow and the radio-button fields. So I have to search the whole class for every name I delete, including _lblComplianceGoodsStartDateLabel and _dtmbComplianceGoodsStartDateBox. For each one I must confirm that exactly one declaration survives somewhere in the class, or that no initializer or accessor still reads it. If a name is still used and all its declarations are gone, the build fails with an undefined symbol instead of a duplicate one. The fix then is to keep one declaration, not to restore several.

On the imports, I am dropping namespaces such as WebServiceCaching, ThreadPooling, Crypto, the ReferenceData model namespaces, ViewStateHolder, MessageHolder, DataProviders and the HostingService model namespaces. Unused usings are usually harmless, but two cases need care. One is extension methods. A namespace can look unused when only its extension methods are called, and removing it turns those calls into compile errors, or in rare cases changes which overload is chosen. The other is aliases. Another part loses aliases like ApplicationContextInternal, MODAL_CSS, BLOCK_CSS, DEFAULT and TEST, and any remaining use of those would break. So I trust the compiler, not my eye, and I build after each file.

Because several parts of this class are being cleaned at the same time, I want to do them together and build once at the end. Cleaning only this file could still leave duplicates between the remaining parts. I also should not assume the other parts' field lists are complete until I have checked them by name. Anything else that references these fields, such as derived controllers or views that read protected members, needs a look too.

For verification, the main check is that the project compiles with no duplicate-member or missing-symbol errors. Beyond that, a test should render the opportunity detail financial settings section. It should pin down that the compliance-goods percentage and value rows, the value radio button, and the start-date and end-date controls are still produced and bound to the model. It should also call the warranty start-date initializer twice and confirm the second call leaves the first call's values in place.